TileMap reaches into its scene and the scene's grid layout through members whose names say nothing: eax, ebd, ebe, ebf, ebk, ebn, dym and dyn. Anyone reading lighting, ambient colour, sizing, row and column counts, rebuilding or drawing has to trace each call to learn what it means, and one comment even explains itself in terms of dym() and dyn(). I want TileMap to read plainly, with each call saying what it does: width, depth, layout, rebuild, draw, the terrain effect. Behaviour must stay exactly the same.

TileMap is a thin front over a Scene. Lighting and ambient colour go through Me.GetScene().eax. The ground scale in Resize divides _scene.ebd() and _scene.ebe() by the ground's grid width and height. UpdateScene calls _scene.ebn(). GetWidth, GetHeight, GetColumnCount and GetRowCount read ebf().dym() and ebf().dyn(). AddObject calls _scene.ebk with the update time and the camera. The code works, but none of these names says what it returns or does. The comment in GetColumnCount shows the cost: it has to refer to dym()/dyn() because there is no better word for them.

The problem is naming, not logic, so I am giving the scene and layout members descriptive names and updating the callers. I could add readable wrapper methods inside TileMap and leave the scene untouched. That would only hide the opaque names in one class, while TerrainChunk and any other callers would still see them. Renaming at the source is better. With the new names, the effect becomes TerrainEffect, the size accessors become GetWidth and GetDepth, the layout accessor becomes GetLayout, and ebn and ebk become Rebuild and Draw. On the layout, dym and dyn become GetWidth and GetDepth, and dyq becomes GetElevation. I am using "depth" rather than "height" for the layout's second axis because height here means elevation.

The arithmetic must not move. GetColumnCount and GetRowCount still subtract one and cast to Short. GetWidth and GetHeight still multiply the unreduced layout size by the cell width and height. The ground scale keeps Y at 1. The scene's GetWidth computes the same product that TileMap.GetWidth does, but I will leave TileMap's own formula alone rather than fold one into the other in a rename. AddObject's call to Draw keeps its place and arguments. Draw renders dirty chunk overlays first, and that clears the back buffer, so AddObject's position in the frame still needs to be early. A rename is no reason to reorder it. The GetColumnCount comment gets rewritten in terms of the layout's GetWidth()/GetDepth().

Other code has to follow. TerrainChunk reads the layout for elevations and normals. It also calls cmv/cmw on the map's bounds and doi/doj on grid cells, and those get readable names as well. I still need to search the project for any remaining uses of the old member names. VB will flag them at compile time anyway.

For tests, I would pin the observable values against a small known layout. GetColumnCount and GetRowCount should equal the layout size minus one. GetWidth and GetHeight should equal the layout size times the cell size. Setting lighting and ambient colour should round-trip through the getters. After Resize, the ground scale should be scene width over grid width on X, 1 on Y, and scene depth over grid height on Z.